Cooks in a world's restaurant have no behaviour of their own. The worker component only knows truck-loading and hand upgrades. The new restaurant needs to place a cook at its station with the right look, set its work speed and send it to work. It also has to reset it when the restaurant opens, let it fight a robber, play its put-meat action, and remove it. This should work the same way as the restaurant waiters do. The worker code also still uses the old upgrade and resource managers, and it changes a truck's worker count directly on recycle. All of that should go through the current managers and the truck.

Today WorkerProxy serves only truck-loading. When it is recycled with a targetTruck, it decrements that truck's curWorkerCount directly, clears the reference and uploads its data. The two hand routines (hand 8243 behind upgrade 3004, and hand 8247 behind capacity exactly 1 plus upgrade 3049) read levels through UpgradeManagers.current.CheckWaitUpgradeCount. They load "Middle/DianYuanHand" through ResManager.GetPrefab with its two extra arguments. There is no way to make this component a restaurant cook: it has no work point, no movement helper, and nothing that resets it or drives the cook animations.

The restaurant brings two needs. Restaurant.RunWorker stores a cook, hands its Target to WaypointMgr and calls InitData. When the restaurant opens, it calls InitData again on every cook and waiter it holds. WaiterProxy is gaining a matching surface: Setup, Target, InitData, RobberFight, Destory and goodsImage. I'll give WorkerProxy the same one, with the same names, so the restaurant and any robber logic can treat both kinds of staff alike. I could build a separate cook component instead, but that would duplicate the state and animator handling. WorkerProxy already owns state, curCapacity and anim.

My Setup takes a worker type, a station transform, a speed and a WorkerAgent. It builds Target as a WaypointContent whose two positions are both the station's position, sets the animator's "WorkerType" integer, and sets anim.speed to speed. A cook's speed upgrade therefore shows up as animation pace, while the waiter's scales nav speed. GetWorkerType maps a global cook index to a type by taking it modulo DGame's Upgrade.WorkerMax. Indices run across worlds, so a cook in a later world reuses the types of the first. InitData sets state to IDLE, zeroes curCapacity and clears "Fight". Only when Target is non-null does it ask the agent to walk to Target.stoolPos. RobberFight also drops to IDLE with zero capacity but sets "Fight" true, and that stays set until the next InitData. SetPutMeat fires the "PutMeat" trigger. One edge worth noting: SetTarget can set a Target without an agent. InitData then depends on Setup having run first, so I'll check that every caller sets up before running.

Recycle should stop changing the truck's count itself and call targetTruck.RemoveWait(this). The truck then keeps track of which workers are waiting, not just a number, and the bookkeeping lives in one place. The truck class needs that method, and I need to look for any other place that still decrements curWorkerCount by hand. For the hand routines, I'm swapping in UpgradeMgr.Instance.GetLevel and PoolMgr.Instance.GetPrefab without touching the conditions: level greater than 0, and the slot index (level minus one) at least 0 and below selectWaiterHand.Length.

Other pieces have to line up. WorkerAgent must provide MoveTo. The cook animator controller must define "WorkerType", "Fight" and "PutMeat". The restaurant or spawning code must call Setup before RunWorker, and should probably call GetWorkerType when it does. Any remaining callers of the old UpgradeManagers and ResManager APIs in other files also need moving over.

A test should check that GetWorkerType wraps at WorkerMax. It should check that Setup leaves Target at the station position and sets the animator values. InitData should reset state and capacity, clear "Fight", and move the cook to stoolPos only when a Target exists. RobberFight should leave "Fight" on, and the next InitData should clear it. Recycle with a truck should call RemoveWait and null targetTruck. Finally, the hands should spawn only for upgrade levels inside those bounds.